The address form with its further-education course area is missing most of its helper routines, so the buttons, keys and fields do not behave as they should. Browsing has to keep the address fields locked while New, Edit and Delete follow the user's rights. Editing has to leave only Save and Undo usable. A new record has to start empty and dated today. The lists and the search history have to fill. Setting or clearing a filter has to refresh the list. The favourite mark, the age, the blocked state and the duplicate lookup also have to work.

The form's event handlers already call into a set of private helpers, such as pGesperrt from the blocked checkbox, and probably pFelderEnabled, pFilterSet and the others from their buttons. The region that should hold these helpers ends right after cmdBreak is hidden, so the form has no field locking, no list filling, no filter handling and no small display updates. I am writing them in that region, with the names the callers expect.

The largest piece is edit-mode control. I do not want to list every textbox by hand, so pFelder walks the given Grids. Each one holds a single WrapPanel at Children[0], and I keep only TextBox, ComboBox, CheckBox and DatePicker. That cast depends on the layout. If a Grid ever gets a first child that is not a Panel, the cast throws, so the XAML still needs a check. pFelderModus is the single switch. While editing, it turns Save and Undo on and turns off navigation, print, refresh, close, the filter controls, cboBereich and dgDaten, so the record, the area and the list cannot change under an open edit. The address fields of DatenEinzel, GebInfo and DatenEinzelFB, plus cmdMatchcode, are enabled only for area 1. For area 0 the course panel is shown by the caller, and pFelderModus does not toggle those fields. On leaving edit mode, New, Edit and Delete go back to DSAdd, DSEdit and DSDel, and Filter löschen is enabled only while lblFilter is visible. The other file's function keys check each button's IsEnabled, so they pick up the same rules.

Resetting clears each field by its type. A ComboBox gets SelectedIndex -1 and an empty Text, because the editable ones would otherwise keep the typed text. For a new address, txtNr is emptied and txtAng and txtAend get today's short date, because Save reads the dates back from those boxes. Course fields get their own reset.

The lists come from the existing qryCBO… functions in a using block. I call ToList() inside the block so the context is not disposed before binding. Display and value paths are set afterwards. Salutation choices are fixed ("Firma", "Herr", "Frau"). Filter fields are a fixed set of qryAdrFB columns. pFilterSet rejects an empty search with a message and focuses the box. Otherwise it wraps the text in % for a contains-match, stores it in tblHistorieSuche only if that user has not stored the same text before, calls ViewFill and shows lblFilter. pFilterDel sets ParFilter back to the "XXXXXXXXX" placeholder that stands for no filter, refreshes, and clears and focuses the search box.

The small helpers are simple. pBtn colours the favourite button red when tblAdrFav has the address for FavUser. An empty txtNr counts as ID 0 and disables the button, since only a saved address can be a favourite. The click handler probably compares with Brushes.Red, so the colour must be exactly that brush. pGebDatum computes the age from the year difference and subtracts one if this year's birthday has not come yet. Using AddYears handles 29 February. pGesperrt colours the label and the info button red while chkGesp is checked. pDub first checks AdrDup, then opens frmAdr_Dup with street, country and postcode, and catches exceptions into a message box. pCenterWindowOnScreen centres the window horizontally on the primary screen and sets Top to 0, because the window is tall.

Tests should cover these cases: the age on the day before, on the day of, and after the birthday; an empty search, which must not touch history or the filter; a repeated search text, which must not add a second history row; edit mode, where F2, F3 and F5 do nothing while F4 and F6 still work; the favourite button, disabled for an unsaved record and red for a stored favourite; and clearing a filter, which must bring back every address.